The private lock field in the bin statistics class is misspelled as `_lockOjbect`. It works, but the typo makes the thread-safety code harder to read and search for. It should be spelled correctly everywhere it is used, with no change in behaviour.

The class keeps one private lock field, `_lockOjbect`, and locks on it in `SaveToJson` while it serializes the statistics. `CheckAndTriggerAlarm` locks on the same field while it evaluates a bin's alarm condition. The name is a transposition typo. That does no harm at runtime, but anyone searching for "lockObject" misses it, and it looks careless in code meant for thread safety. I am renaming the field to `_lockObject` and updating both `lock` statements. Both methods must still share one lock instance, or saving and alarm checking would stop excluding each other.

The field is private, so outside callers cannot see the rename. Any other reference inside this class still needs a check, because a missed one would fail to compile. I would not add a separate lock or change what gets locked, since the only aim is the spelling. No new test is needed. The existing build and tests should pass unchanged.